The waste breakdown chart converts each utility's usage with the project's energy consumption unit, but labels the series with the waste unit's symbol. The values should be in the configured waste unit so that the numbers match the label shown.

In the waste series loop, each row's SumMaxUsage goes through ConvertTo(projectSettings.EnergyConsumptionUnit). The series title comes from "{waste}" via the replacement dictionary, which carries the waste unit symbol. A comment admits the mismatch and waves it off because ValueAsPercent is set and only relative shares appear. That reasoning is fragile. Any tooltip, export or later consumer of the raw DataPoint values gets energy-unit numbers under a waste label. If the energy and waste units are in different dimensions, the conversion itself could be meaningless or fail.

The fix is to convert with projectSettings.WasteConsumptionUnit and reword the comment so it says the value and label now agree. I am not changing the percent flag or the color lookup. A test should configure distinct energy and waste units and assert that the data point values equal usage converted to the waste unit.